The comments on the Board's movement-limit and time-limit setters say that a mode other than the named ones writes nothing. Now that Normal is only another name for Casual, no such mode exists, so the comments mislead readers and should describe what actually happens.

The getters for the movement limit and time limit switch on the game mode. Expert has its own case, and the default arm reads the Advanced value. The setters test `GameMode.Normal` first and probably go on to Advanced and Expert. Their comments warn that any other mode leaves every field unchanged while the getter still reads Advanced. That warning mattered when Casual was a separate enum value. With `Normal = Casual`, Casual equals Normal, so every value the enum defines goes to a named branch. Casual players now read and write the Normal fields, and the setters never silently drop a write.

The setter logic does not need to change. I only shorten both comments to say that the setter writes the current mode's field. The getters' default arm can stay as it is. A test should check that setting either limit while in Casual mode updates the value that the getter returns.